The page code around the help system and the dungeon editor is full of small hazards. Help screens are looked up by hand-typed strings such as "DungeonEdit", "MainMenu", "Database" and "FloorEdit", so a typo quietly shows no help or breaks the first-run check on the title screen. Several coroutines compare alert answers against throwaway local booleans. There are unused locals and names like `i`, `p` or `npc` that hide what they hold. I want this code tidied so it says what it means, with help keys checked at compile time and no change in behaviour.

Right now the dungeon edit page calls `SimpleHelpManager.PlaySimpleHelp(this, "DungeonEdit")`. The database and floor edit pages do the same with their own string literals, and the title page gates its first-run shortcut on `SimpleHelpManager.IsVisited("MainMenu")`. Nothing ties these strings to the list of help entries, so a misspelling compiles and then fails silently. The worst place for that is the `IsVisited` check: a wrong key there would always send the player into slot 1 with a default project, or never do so. I'll switch every call site to a typed key, `SimpleHelpTypeKey.DungeonEdit`, `.MainMenu`, `.Database` and `.FloorEdit`, so the compiler catches mistakes. `SimpleHelpManager` has to accept that key type, and whatever it persists for "visited" still needs a look. If it stores the name, the key must map to the same text as the old literals, or players who have already seen a help page will see it again.

The second pattern is the alert confirmation. `SaveIterator` declares `var boolCache = true` and later tests `al.Response == boolCache`. `DeleteProjectConfirm` does the same with `result`, and the dungeon page's `Stair` does it with `decide`. The locals add nothing. I'll compare against `true` directly rather than writing a bare `if (al.Response)`, because `Response` may well be a nullable bool. The explicit `== true` works either way and keeps the meaning that only a positive answer proceeds. A cancelled or unanswered dialog still falls through.

In the monster and item tables, `target2` is just an alias for `MainMenuView.SaveData.Monster` or `.Item`, so I'll inline it. The ID sort wraps each element in an anonymous object, orders by the wrapped value and unwraps it again. Ordering the values directly gives the same result, since the key is identical and `OrderBy` is stable. The removal handlers keep their logic: the row index still counts into the selected items in SaveData order, and `List.Remove` still drops the first matching ID. I'm only renaming `monster` and `item` to `monsterId` and `itemId`, because they hold IDs, not models.

The same spirit carries into the neighbouring pages. `SetItem`'s parameter `i` becomes `item`. `LoadScene`'s `p` becomes `beforeLoad`, which matches its doc comment. `npc` becomes `selectView`, and the local `_effectView` loses its field-style underscore. I'll drop the unused `TickCount` `start` locals, the unused `MyPostedProductListView` variable, and the `tmp` in the put-item handler. None of these changes the order of calls; the character select view is still filled before `SetCursorPosition`, as its comment requires.

One thing I considered was keeping the strings but moving them into shared constants. A distinct key type is better, because it stops callers from passing arbitrary strings at all. Constants would still let a stray literal slip in somewhere else.

For verification, the key points are that each page still plays its help once, and that a save which has already visited the main menu help still skips the first-run load on the title screen. Confirming, cancelling and dismissing the reduce-floor, delete-project and escape dialogs should behave as before. Adding and removing monsters and items should leave the selected lists sorted by ID, and removing a row should take out the entry that was displayed in that row.